When converted files are sent to Wwise, a file whose import fails is still treated as handled. Its source gets deleted after the batch, its converted copy is deleted too if that option is on, and the results dialog can appear before the import has finished. As a result, a failed import can lose the user's original audio. Only files that actually reach Wwise should have their converted copies deleted, and a failed import should keep its source. Reconnecting to Wwise should also close the earlier connection and not repeat the lost-connection popup.

In the convert handler, each successful conversion adds `converter.GetOutputFilePath()` to `_filesToSendToWwise`. The handler then starts `WwiseProtcol()` without awaiting it and goes straight to `ShowCompleteMessages()`. The source deletion that follows the dialog can therefore run while the import is still in progress. When an import fails, `WwiseIntegration` calls `RemoveFileFromList(filepath)` with the converted path. `dragBox` holds source paths, so that removal probably matches nothing and the source is deleted anyway. Separately, `WwiseProtcol` deletes every entry in `_filesToSendToWwise` when `deleteConvertedFilesCB` is checked, failed ones included.

The central fix is to know which source each converted file came from. I could rebuild the source name from the converted name by stripping a suffix, but that depends on the converter's naming scheme and the output type. Instead, I'll keep a parallel list, `_sourcesOfFilesToSendToWwise`, filled in the same step as `_filesToSendToWwise`. A new method, `RemoveSourceOfConvertedFile`, finds the converted path's index and removes the matching source from `dragBox`. `WwiseIntegration` calls it in place of `RemoveFileFromList`, both in the per-file catch and in the whole-batch catch. Both lists are cleared together after a successful import. When an exception skips the clear, both stay queued, so they stay in step. `IndexOf` returns the first match, which is fine as long as converted paths are unique within a batch.

For this to protect the source, `WwiseProtcol` has to be awaited before the results dialog and before the source deletion. That way a failed import has already taken its entry off `dragBox` by the time sources are deleted. The converted-file deletion should loop over `wwiseIntegration.GetSucessfulTask()` rather than the whole queue.

Alongside this, the reconnect path now disconnects any existing `wwiseIntegration` before creating a new one. `ConnectToWwise` guards the `Disconnected` handler with a flag so it is attached once, and it now rethrows after showing the connection error. I still need to check that every caller of `ConnectToWwise` handles that rethrow. In the MP3 path of the converter, the temporary WAV should be deleted in a `finally` block so that a failed encode doesn't leave it beside the input. The test helper `MessageBoxes` can stop skipping the "Conversion Results" box while a `LoadingPopup` is open, because the import now finishes before that dialog appears.

A test should drop a mono file and a stereo file with Wwise output selected and both delete options on. It should let the mono file's import fail, then check four things: the mono source still exists, the stereo source is gone, its converted `tone_mono.wav` is gone, and no "Error" box was shown.